Across the views, every call to `Ptp.Log` passes its severity as a bare number: 1, 2, 4, 8 or 16. Nothing at the call site says what these mean. Someone reading "16" has to already know it means error, and a mistyped or misremembered value goes unnoticed.

I want each log call to state its severity by a readable name (trace, debug, info, warning, error). Nothing logged should change: the same messages must come out at the same levels as today. The aim is code that is easier to read and review, with less chance of a wrong level slipping in.

Today this view calls `Ptp.Log` with an integer first argument. The values are 16 on every failure path, 2 for chatty progress messages, and 1 for calculated values. The failure paths include `DriveLens()` returning an error, `RefreshPropertyValue` failing, `GetProperty` returning null, a failed shot, and the missing focus positions or shot count in the advanced start handler. The progress messages are "ChangeMotor", the current versus end focus position in the reposition loop, and the busy retry. The calculated values are the two focus positions in `_UpdateInformation` and the result of `_CalculateStep`. The other views follow the same pattern, and they also use 4 (a "Start" message) and 8 (a missing bracketing property that aborts quietly). The values look like bit flags: 1 trace, 2 debug, 4 info, 8 warning, 16 error.

The problem is readability and the risk of mistakes, not behaviour. A reviewer cannot tell from "Ptp.Log(16, ...)" whether that is right without knowing the scheme. Nothing would stop someone from writing 3 or 10. So I want named values on `Ptp` for each of the five levels, and every literal replaced with the matching name.

I considered introducing an enum and changing `Log` to accept it. That would be stricter, but it changes the method's signature. Every caller in the project would have to move at once, and any code that combines levels as flags or compares them numerically would need checking. Integer constants on `Ptp` with the exact existing values keep `Log`'s signature as it is. The update becomes a plain textual substitution, and callers not yet converted keep compiling. That is the lower-risk step. An enum can come later if it is wanted.

The main thing to get exactly right is the mapping. Each constant must hold the same number as the literal it replaces, or the log filtering will silently shift. I also need to map each call by its current number, not by what the message seems to deserve. For example, in the file-list view "GetObjectHandles failed" is logged at 1 even though it reads like an error. It should become trace, not error, so that output stays identical. Regrading levels is a separate decision. The same applies to the oddities I see. The trailing line-number arguments no longer match their positions (the `DriveLens` call says 234, and others are similar). One call passes `mPtpObjectIdList.Count` where a line number normally goes, and some view strings come from `ResourceStrings.eii`. I leave all of these untouched, because this work is only about the first argument.

Beyond this file, the literal levels need replacing in the timer control, the view-model loader, the image format control, the card contents view and probably more. I have to search the whole project for `Ptp.Log(` followed by a digit, including calls that wrap onto the next line after the level. The constants themselves have to be defined on `Ptp` where `Log` lives. I should also check whether anything outside `Log`, such as a settings-driven threshold, refers to these numbers and would benefit from the names.

For tests, the most useful check is that the five constants equal 1, 2, 4, 8 and 16 in the trace-to-error order. That guards the "no behaviour change" promise directly. A simple check that no call to `Ptp.Log` still starts with a numeric literal would keep the convention from eroding. If there is an existing test of level filtering, running it unchanged should confirm that messages still pass or drop at the same thresholds.